The shop UI script has two misspelled private identifiers. The field holding the buy button's Button component is spelled with a tripled "t", and the helper that counts purchased cars reads "NumberOff…" instead of "NumberOf…". Both names show up in many places and are a distraction every time someone reads or searches the code. They should be spelled correctly everywhere they appear. This is a cleanup only. Enabling and disabling the buy button, and the achievement unlocks tied to how many cars the player owns, must behave exactly as they do today.

The script caches the Button component of `buyButton` in `Awake` into a private field, `buyButttonComponent`. The item display logic then flips that field's `interactable` flag in several places. It resets it to true at the start of each call because a previous item may have turned it off. It sets it to false when the cost exceeds `GameManager.singleton.cardsAmount`, when the cost is negative (an achievement-gated car), when a car's level is already ahead of the garage, and when the index is more than one past `currentGarage`. Separately, the purchase path calls a private method `NumberOffPurchasedCars()` and uses the result to pick which achievement to unlock: 1 up to 4 unlocks the first, 5 to 14 the second, 15 or more the third.

The only problem is spelling. `buyButttonComponent` has three t's, and `NumberOffPurchasedCars` has a doubled "f". I'll rename them to `buyButtonComponent` and `NumberOfPurchasedCars`. The field and method stay the same kind of thing with the same bodies, so behaviour cannot change as long as every reference moves with the declaration.

I could add a property or alias that keeps the old names working, but that makes no sense here. Both members are private: the field is declared `private`, and the method has no access modifier, so C# makes it private. Nothing outside the class can reach them. A plain rename of the declaration and all its uses is the simplest correct change. Being private also rules out serialization trouble. Unity doesn't serialize a private field unless it carries `[SerializeField]`, and this field is assigned in `Awake`, so renaming it loses no inspector data. A method could still be referenced by name as a string, for example through `Invoke`, `SendMessage`, or a UnityEvent wired in the inspector, where the compiler would not catch a stale name. That is unlikely for a private counting helper, but I'll search the project for the old strings to be sure.

Every use of the field has to change: the assignment in `Awake`, the reset, and each branch that disables the button. The method's one call site in the achievement code has to change too. If I miss one, the build fails, so the compiler enforces completeness within this file. Other files may be touched in the same cleanup, and I'll check whether they have similar misspellings or spell these names out as strings. I'll leave the existing misspelling in `UnlockAchievment` and `SetAchievmentCarMsg` alone. Those belong to other classes, and renaming them would widen the change.

No new tests are strictly needed for a rename, but a quick check should confirm nothing moved. The buy button should become non-interactable when the cost is above the card count, when the item is achievement-locked, and when it is more than one garage ahead. It should become interactable again when the player switches to an affordable item. For the achievement counting, the boundaries to cover are 0, 1, 4, 5, 14 and 15 owned cars. The comment says counting starts at index 1, so car 0 is never included.